When promotion data arrives without a "pack" object, the response is still treated as valid, so the machines list can be saved as null. Also, a failed response never tells the caller. Missing pack data should count as invalid, and callers should hear about every failure.

Right now, when isSuccess is true, valid is set to true. The only thing that can reset it is a check inside the branch for data.hasFieldOfType("pack", JSONObject.Type.OBJECT). If "pack" is missing or is not an object, that branch is skipped and valid stays true. The existing comment even says machines can then be committed as null. I want to add an else that sets valid to false, so a missing pack is rejected the same way as a bad pack, and I'll change the comment to match. Later expressions put valid last so that both GetStringSafe calls still run. I'll leave that ordering alone.

The other gap is the outer isSuccess check. When it fails, nothing happens and onFailure is never called. I'll add an else that calls onFailure when it isn't null. It's probably worth checking whether the path where valid is false already calls onFailure, so that behavior is consistent. Tests should cover three cases. A response with no "pack" must not commit machines. A "pack" that isn't an object must not commit machines either. A response that isn't successful must call onFailure once, and must not crash when onFailure is null.